The row-drawing code in DebugFirstScout wraps the row offset `_y` in redundant `(int)` casts when it computes the label and "go" button rectangles. This adds noise to a small debug GUI class. The code should read cleanly and lay out the row exactly as it does today.

In DebugFirstScout, the drawing code sets a local `y` from `(int)(_y)` for the label rectangle. It casts `_y` the same way again for the "go" button rectangle, which it passes to `_gui_scaler.GetRect`. Although `_y` is cast before it is assigned to an `int` local, it is probably already an integer. If so, the casts do nothing and only hide what the code means. I still need to confirm the declared type of `_y`, probably in DebugInputBase. If it were a float, dropping the casts would not compile, or would change how the values round.

Once I know it is an int, I'll use `_y` directly in both places. I'll keep the existing `y` local for the label and leave the `+ 2` offset as it is, so the layout does not move. No other logic changes. A quick check should confirm that the label and button still render at the same positions and that clicking "go" with a non-empty `_url` behaves as before.